The NetworkMonitor project no longer builds against the current shared libraries. Several names it relies on have changed or are now ambiguous: the domain event dispatcher, the connection modification kinds, the WCF error domain, the wizard and monitoring data types passed to services, connections and protocols, plus tracing levels and the alarm-not-found check in neighbouring files. Without a build, no other NetworkMonitor work can be tested or shipped. The project should compile again and keep its current behaviour: the same initialisation, the same events when nodes are added or removed, and the same logging when a ping callback fails.

Right now the monitor's creation and modification handlers pass `wizardData` and `monitoringProperties` straight into `service.Initialize`, `connection.AddNodesInit` and `protocol.Initialize`. They raise events through a bare `DomainEvents`, use `ConnectionModificationType.NODE_REMOVED`/`NODE_ADDED`, and test ping failures with `WCFErrorDomain.ERROR_DOMAIN`. The updated shared code no longer accepts this. The initialise methods now take concrete monitoring data types. `DomainEvents` clashes with another type of the same name. The connection modification enum uses the same vocabulary as `ServiceModificationType` (`DropNode`, `InsertNode`). The WCF error domain now lives under `ErrorCode.ErrorDomain.Wcf`. The cause is API drift in the libraries underneath, not a logic bug here.

I keep each fix as small as possible. For the initialise calls I cast at the call site with `as` to `NetworkConfigurator.Service.ServiceMonitoringData`, `NetworkConfigurator.Connection.Xtran.ConnectionMonitoringData`, `NetworkConfigurator.Protocol.ProtocolWizardData` and `NetworkConfigurator.Protocol.ProtocolMonitoringData`. I don't change the handler signatures, because those parameters probably come in through a general-purpose callback interface shared by all element kinds. `ConnectionWizardData` also becomes ambiguous, so I qualify it as `NetworkConfigurator.ConnectionWizardData` where the `ConnectionWizardDataHandler` is built. For events I write `Common.DomainEvents` in full. A using alias would also work, but qualifying keeps it obvious which dispatcher is meant. The sibling service and measurement classes already need the same qualification, so the style matches.

The enum rename needs care. `NODE_REMOVED` maps to `DropNode` and `NODE_ADDED` to `InsertNode`. The `numNodes > modifiedNumNodes` and `numNodes < modifiedNumNodes` comparisons stay exactly as they are, so the direction of each event is kept. If I swap these, subscribers get the wrong modification kind and the compiler won't catch it. The equal-count case still raises nothing.

The `as` casts have a quiet edge case. If a caller ever passes monitoring data of a different concrete type, the method receives null instead of failing at the cast. Today the untyped value was accepted as-is, so I need to check whether `Initialize` and `AddNodesInit` tolerate null. If they don't, a mismatch will surface as a NullReferenceException deeper in and not at the call. I'm not adding guards now, but that is worth a look. I'm also adding a using for `Microsoft.Practices.ObjectBuilder2`. This is probably for an extension method used elsewhere in this file under the new references. I still need to confirm which call needs it, so I don't leave a stray import.

Other files need matching edits so the project builds as a whole. Service priority and tunnel changes and measurement disposal move to `Common.DomainEvents`. Measurement logging moves from `KnownTracingLevels` to `TracingLevel`. The alarm clear path checks `ErrorCode.ErrorDomain.AlarmServer` with `AlarmErrorCode.alarmNotFound`, and it must keep treating not-found as cleared. The remaining compile errors should be worked through the same way.

A test should check more than that it compiles. Modifying an Xtran connection so it loses a node should raise a connection event with `DropNode`, plus a `DropNode` service event for each attached service. Gaining a node should raise `InsertNode` in both places. A failed ping carrying the WCF domain and `callbackFailed` should still hit the "Callback {0} => NM failed" log line. Creating a service, connection and protocol with correctly typed data should reach their initialise methods with non-null monitoring data.